Pressing "like" on the audio controls currently throws an out-of-range exception instead of liking the song that is playing, even though the action is already routed to the music server. Liking should toggle the like state of the current song. It should also work for music services that have no playback control, and do nothing when liking isn't supported.

At present the handler takes some actions early, such as SelectInput and at least one other that returns null before the playback lookup. The rest then fall through to a switch on the player. Like has no case in that switch, so it reaches the default branch and throws ArgumentOutOfRangeException. A comment there admits this, noting that TargetRole already maps Like to the music server. Adding a case to the switch would be wrong, because it would tie Like to the playback capability, and a music service that can like songs but cannot control playback would then still fail or be skipped.

So I handle Like next to the other early-returning actions. It looks up IToggleLikeSongCapability through FindCapability, calls ToggleLikeCurrentSong when the capability exists, and returns null either way, which matches how input selection behaves when its capability is missing. The stale comment goes away, and the contract namespace needs a using. A test should check two things: a capability set with only the like capability gets toggled and nothing throws, and a set without it returns null quietly.